The key of the user chosen in comboBox1 is looked up from combo1PK and converted to Int64 every time it is used: when saving the factor header and in price lookups on another form. The key should be used as the typed 64-bit value it already is, so each use site reads it directly without a conversion step.

When the factor header is saved, FACTORHEADER_userPK gets Convert.ToInt64(combo1PK[comboBox1.SelectedIndex]). A sibling form does the same when it calls GetProductForooshPrice and builds PriceList1. The conversion is there probably because combo1PK once held loosely typed values. I am making combo1PK hold Int64 keys, converting once where it is filled, so each read can go straight to FACTORHEADER_userPK and the price calls. Leaving the conversions in would still work, but it hides the real type and keeps an object-to-long conversion at every call site.

The sites that fill combo1PK still need a look, to confirm they store longs and that nothing else reads the list expecting another type. Behaviour does not change when nothing is selected: a SelectedIndex of -1 still fails at the indexer, just as it does now. A test should save a factor with a chosen user and check that the header's userPK equals that user's key. It should also check that the price lookup gets the same key.